The CNV adapter breaks on machines whose culture uses a comma as the decimal separator. It writes LogR and B-allele values with a comma, so the external tool misreads them. It parses the tool's confidence and value columns, and ScoreThreshold from the config, in the current culture, so "62.25" is misread too. Separately, with RedirectOutput on, a tool that prints a lot can stall the run forever. Exchanges with the tool and the config file should always use a dot, on any culture. Heavy output must not hang the host. The tests should cover both cases.

The plugin now reads and writes numbers with the invariant culture and drains the tool's output while the tool runs. The tests have to catch a return of either bug. Today `RunsTheCnvProgramOnTwoSamplesAndReturnsItsRegions` runs only under whatever culture the test machine has. It uses the default ScoreThreshold and a female sample at 0.5 that comes out as 50. Nothing in it would notice a comma being written or a dot being misparsed.

I want the theory to run once under en-US and once under de-DE. The rows already vary `deleteTempFiles`, so I add the culture as a second column rather than doubling the rows. The host is a separate process, ExampleHost.exe, started through `Run`. Setting the culture in the test process would not reach it. So I keep a `locale` field and, when it is set, put `LC_ALL` into the child's environment, built from the culture name, for example de_DE.UTF-8. Other tests leave it null and keep the current behaviour.

To make a comma bug visible I need a fraction in each direction. The SNP value becomes 0.625. Written as "0,625", the program would probably misread it and the region's value would change. I set ScoreThreshold to "62.25" in the config. Parsed in de-DE without the invariant culture, that probably turns into a much larger number and drops the regions. Parsed correctly, the male deletion, which reports 100, should still be kept. The expected value for the female region is 62.5. The host prints that figure in its own culture, so I build the expected text with `62.5f.ToString(new CultureInfo(culture))` rather than hard-coding "62.5". This only holds if the program's confidence for that region really sits above 62.25, which I should check before relying on it.

For the stall, `RedirectOutputLogsWhatTheProgramPrinted` gets a second sample, S2, with 4000 probes on chromosome 2 that alternate between 0 and -1. That should give 2000 regions and a log line per region, which is well past a pipe buffer. I assert that S2's log contains "2000 regions in 4000 probes of sample S2". That proves the tool ran to the end and its output was captured.

A regression here would hang, not fail, so `Run` itself must not wait forever. Today it reads stdout synchronously and then calls a bare `WaitForExit()`. I switch stdout to `ReadToEndAsync` like stderr, so the wait is not held up behind the read. Then I wait with a 120000 ms limit, kill the host if it has not exited, and assert with "The host hung." That turns a deadlock into a clear failure, and no stray host process is left holding files in the temp directory.

On the plugin side, the config loader now checks for the `.config` file itself and names that path in its error message. ScoreThreshold also goes through the property setter, so it is clamped. I should check that 62.25 lies inside the clamp range, or the threshold test would be measuring the clamp instead of the parse.